Across the wrapper classes, a null native pointer is written as a cast of the literal zero to IntPtr, both to seed exception out-parameters and when comparing field pointers. This is noisy and inconsistent. Use the framework's named null-pointer value everywhere so intent reads clearly.

In the ListFunctionsResult constructor, intPtr is initialised to a zero cast to IntPtr before il2cpp_runtime_invoke fills it through its out parameter. Il2CppException.RaiseExceptionIfNecessary then checks it, and it stays zero when the native constructor succeeds. Sibling classes use the same cast pattern in their constructors and also in property getters, where a zero field pointer maps to null instead of to a new wrapper. IntPtr.Zero has the same value, so behaviour does not change. It simply names the null-pointer sentinel. Because the out argument overwrites the initial value anyway, the initialiser is not needed for definite assignment and is only there for readability.

I'm keeping the explicit initialiser rather than dropping it, because that keeps the constructors uniform across every wrapper. The same substitution has to go into each sibling file, for example ListHttpFunctionsResult, ListFunctionsRequest and the PlayFabClientAPI getters, so the codebase stays consistent. No tests need to change. An existing construction test should still show that no exception is raised on success.